Lua scripts need to persist data between runs. A value saved through MiddleApi.saveDataFile in one Lua host should be readable with MiddleApi.loadDataFile after that host is destroyed and a new one starts. Loading a file that was never saved should return an empty string rather than fail.

This change only adds a test, so the save and load behaviour itself probably lives in other code and needs a look to confirm it matches. What the test has to pin down is the round trip across hosts. StartLua runs a script that saves 'coins=42' to 'data/progress.ept4', and the host is destroyed straight away. Then a fresh LuaScriptMgr runs main.lua through DoFile, and that script loads both that path and 'data/never.ept4'. The expected results are "coins=42" and "".

Destroying the first host matters. It shows the data does not just sit in one Lua state's memory and is read back through whatever storage the API uses. Returning both values from one script checks both cases in a single assertion. The empty string for a file that was never saved is the edge case I want fixed, because scripts can then load without checking whether the file exists first. The nested 'data/' path also checks that a relative path with a subfolder works.